The test helpers break when they drive the PowerPoint controller through its real dialogs. The open-file dialog auto-filler types the path into the wrong combo box. Field lookup fails for controls declared WithEvents, such as the controller's buttons and text boxes. Both helpers should reach the intended control, so the new end-to-end controller tests can run.

Today the `Dialogs` handler fills a "DialogForm" by setting `Text` on the first `ComboBox` it finds, and then clicks the "Open" button. The `OfType(Of ComboBox)` filter also matches subclasses and drop-down lists, so that first match is probably not the editable file-name box. I want to pick the first control whose type is exactly `ComboBox` and whose `DropDownStyle` is `DropDown`. The exact-type check drops derived combos. Checking the style drops `DropDownList`-style pickers, such as a file-type filter, whose `Text` cannot be typed into.

`TestSupport.Field` calls `GetField(name, NonPublic Or Instance)` and dereferences the result at once. A `WithEvents` field is compiled as a property over a field named with a leading underscore. So asking for a name like `btnNext` returns Nothing and fails with a null reference. I could search for the property instead. But reading the backing field directly also covers plain fields and leaves callers untouched. So I try the plain name first and fall back to "_" & name. Private fields declared without `WithEvents`, such as the list of buttons, still resolve by their plain name. The controller tests should pin this down by reading `txtSlideNotes`, `picPreview` and `slideButtons` by name, and by opening a deck through the real Open button.